In the OpcodeRegistry comparison code, the ExpandString case stores the registry value in a variable called multiStringRegValue. This is misleading next to the real multi-string handling. Rename it to match the ExpandString case so the code reads correctly, without changing behaviour.

In the RegistryValueKind.ExpandString branch, the value read through GetValue is cast to String and held in a local named multiStringRegValue. That local is then used in the m_log.Info message, in the VerboseLogger message, and in the case-insensitive ToLower comparison against the configured value. The name implies a REG_MULTI_SZ string array, but this branch handles a single expanded string. Someone reading or extending the switch could easily confuse it with a multi-string case.

I'll rename the local to expandStringRegValue and update its three uses inside this case. The cast, the log text and the comparison logic stay exactly the same, so nothing else needs to change. Because the variable is declared inside a switch section, I still need to check that the new name doesn't collide with another local in the same switch scope. No new test is needed beyond confirming that the comparison still matches as it did before.